The interaction diagram view keeps the scale it computed at the last refill. If the view is laid out or resized afterwards, the diagram is drawn with the stale scale and its axis labels no longer match the view's size. The drawing should always follow the view's current dimensions.

Right now InitScale and CreatePaths run only from the diag.Refilled handler. InitScale takes scX and scY from Width and Height at that moment, and CreatePaths projects the paths with those values. A layout pass or resize after the refill triggers a redraw, but OnDraw reuses paths built for the old size. A refill that happens before the first layout could even see Width of 0.

The fix I'll make is to call InitScale and then CreatePaths at the top of OnDraw, in that order, before the existing null and zero-width guard. Hooking a size-change override would be more targeted. Recomputing at draw time covers every path to a new size, though, and the constructor comment already describes this dependency, so I'll update it to mention the per-draw rescale. CreatePaths probably has to cope with empty points and zero Width. That needs a look, because the guard only runs after it.

The test should shrink #ctlDiagram after a refill and check that the drawn labels reflect the narrower scale, with M steps thinned to every second one.